The code that estimates the timing between a work and its linked target work is hard to read and hard to change safely. The helpers it uses carry names like anr.dni, ant.dnk, anu.dnl, anv.dnm, anw.dnn and dlh, which say nothing about what they do. A maintainer has to trace each one to work out how works are keyed and how causal links become successor lists. These helpers should have names that state their purpose. The timing results must stay exactly the same.

Today the estimate builds worksByKey by mapping scopeWorks through anr.dni. It builds successorsByWork through a chain: it filters scopeLinks with anw.dnn, collects each CausalLink into string pairs with anv.dnm, groups the pairs by their first string with anu.dnl, and turns each group into a key with a list of successors through ant.dnk. It then tries dlq for a path along the causal links. If dlq gives nothing, it adds the dlo durations of both works to the action ticks from dlh and caps the sum at int.MaxValue. All of that logic is sound. The only problem is that the names hide what each step means.

I will give each function object a name for its role. WorkByName keys works by name. IsNotExplicitReset is the link filter, which probably drops explicit reset links. CausalLinkPairs expands a link into pairs. FirstOfStringPair is the grouping key. GroupToDistinctSeconds turns a group into a successor list, probably with duplicates removed. dlh becomes actionDurationMs. I will reference each one through a static Instance rather than building a new object at each call. I keep the type arguments, the call order and the int.MaxValue cap unchanged, so the change is only in naming. I leave dlq and dlo alone for now so the change stays small.

The new classes have to be declared, and every other caller of the old names needs updating. That includes other uses of dlh, which I still need to find across the partial class. A test should confirm the estimate is unchanged in both cases: when a causal path exists, and when it falls back to the sum of durations. It should also check that the cap holds when the summed durations exceed int.MaxValue.